The minimum edge and end distances for angled timber-to-timber connections come out wrong. The angle range checks behind the loaded-end distances a3t and a3c, for both axial force and shear, are effectively always true. So a3t is applied whatever the force sign or angle, and a3c ends up at 4·D in cases where the angle-dependent value should hold. The same problem affects the shear a3c check in the base connection calculation. Each distance should apply only within its intended angle band for the given force direction, so that reported spacings match the design rules.

In the normal-force part of this calculation, each angle band is written as two comparisons joined with ||, for example angle >= 0 || angle <= Math.PI / 2. Any real angle passes at least one side of such a test. As a result, a3t gets 7·D (raised to 80 if smaller) for every positive or negative NForce. The 4·D override for a3c also fires for every non-zero NForce, and because it runs last it overwrites the (1 + 6·|sin|)·D value from the block before it. The shear check for negative VzForce over (π/3, 2π/3] has the same flaw, and the base connection module repeats it with ElementAngle. So the cause is the joining operator, not the bounds themselves.

The fix is to use && so each test becomes a real interval. For the negative-NForce 4·D override, changing only the operator is not enough: angle > 0 && angle <= 5π/6 would still reach into the range that the formula branch handles. I am restating that band as [0, π/6). This matches the positive-NForce side, where the formula covers (π/2, 5π/6] and 4·D covers (5π/6, π], and it fits the π/6 bound already used in the formula branch for negative NForce.

I need to watch the boundaries. At exactly π/2, positive NForce gets a3t but not a3c, since that band starts strictly above π/2. At exactly π/6 with negative NForce, the 4·D override no longer applies. Tests should check the following:
- a3t stays unset for positive NForce at angles above π/2.
- a3c follows the sine formula, or its floor, for negative NForce between π/6 and π/2.
- 4·D appears only inside the stated bands.
- For negative VzForce, shear a3c is forced to 4·D only inside (π/3, 2π/3], in both this module and the base calculation.